MainViewModel does not build cleanly because the name CommandUC in the return types of CreateSceneCommandUC and CreateUC is ambiguous or resolves to the wrong type. Both must return the command editor built by CreateCommandView, and their callers in the scene and startup command rows should not change.

CreateSceneCommandUC and CreateUC are thin aliases that forward to CreateCommandView, so the scene and startup command rows can keep their old method names. Both declare the bare name CommandUC as their return type. That name is probably now visible from more than one namespace in this file, through a using directive or a type with the same name, so the compiler either reports an ambiguous reference or binds to a type that does not match what CreateCommandView returns. The editor type these rows need lives in LSS.GUI.Commands, so I will write the return types as LSS.GUI.Commands.CommandUC.

I could instead drop a using directive or add an alias at the top of the file, but other code in the file probably relies on those imports, and changing them could move the problem elsewhere. Qualifying just these two signatures is the narrowest fix. The method names and parameters stay the same, so callers need no edits. I still need to check that CreateCommandView itself returns LSS.GUI.Commands.CommandUC, or converts to it without error. The real test is that the project compiles and that both aliases give the same editor instance type that CreateCommandView produces for a given command and ActionKind.